The paging logic for tabular text boxes (cable maps, parts lists, terminal assignment diagrams) and the page-identity fallback read members with opaque names. The total row count, the rows-per-page limit, the circuit's page index within a split list and the circuit number are all hidden behind placeholder identifiers, so the logic is hard to review or change safely. These members should have descriptive names, and every place that uses them should be updated to match. Behaviour must stay exactly as it is.

In this file, the cable-map code first stores list.Count into a CableMap member that holds the total row count. Next it checks a rows-per-page member for a value greater than zero. If ref_circ has a page index greater than zero, it drops every row before page index times rows per page. It then trims the tail so that at most rows_per_page rows remain. Separately, page identity comes from ref_circ2's circuit number, which falls back to the description and then to an empty string. All of these members are named only with placeholders such as _f2db9_, _f11f3_, _fc7a_ and _f2d86_, so a reader has to work out their meaning from how they are used.

I'm renaming them to row_count, rows_per_page, list_page_index and circuit_number. These are members of shared settings types and of the circuit, so the parts-list and terminal-assignment code has to change together with this file. The update check that compares the stored page value against the page index also has to change. Any other file that reads these members still needs a look before I call the rename complete. I'm doing a full rename instead of adding descriptive aliases next to the old names, because aliases would leave two names for one value.

Nothing about the logic changes. The boundary conditions stay as they are: paging only applies when rows_per_page is greater than zero, a page index of zero skips pruning the leading rows, and the tail trim uses a strict greater-than. Tests should therefore confirm identical output: the same rows on the first and later pages, an empty result when the start offset passes the row count, and the same circuit-number fallback for page identity.